When the overdue employee notification reader finds a duplicate, it searches the notification list a second time with the same condition it has just used to detect the duplicate. That repeats work inside an already quadratic loop, and it spreads the match condition over two places that can drift apart. The wanted outcome is a single lookup that both detects the duplicate and supplies the notification that gets recreated, with the same behaviour.

Right now each row is checked with Any, comparing ID and Employee with ==, against employeesNotificationList. On a hit the code deletes the row's notification and then calls CreateOverdueEmployeeNotification with the result of First, which uses the identical predicate. That means a second linear scan per duplicate, and two copies of the condition. I want one FirstOrDefault that I keep in a local and test for null. It returns the same element First would have, because First also takes the first match in the same list. A null check is enough here, since the predicate only matches elements that are already in the list. So the one corner left is a null entry in the list, which would fail on n.ID whichever way the lookup is written. I am deliberately leaving the quadratic scan, the second connection and the == comparison on Employee alone.

The visitor reader has the same pattern, with Visitor in place of Employee, and it gets the same treatment so the two stay parallel. A test should pin down that a duplicate still leads to one delete followed by a create of the first matching stored notification, and that rows without a match are handled as before.